The MS Graph integration is built against the Microsoft Graph beta SDK. Calendar events, free/busy lookups, mail conversion, message rules and Teams sync all use beta namespaces. Beta endpoints and models can change without notice, so mapping behaviour is fragile. We want the project to target the stable Microsoft Graph v1.0 SDK instead. The user-visible behaviour has to stay the same: sensitivity, show-as, attendee type and role, response status, free/busy and mail body mappings should all produce the same results as before. The point is to rest on a supported, stable API surface.

This file converts Graph event data into our schedule model. It pulls the beta model types in with one using directive, but most of the switch arms and comparisons spell out the full namespace path to avoid clashes with our own types. Sensitivity maps Personal to an "X-PERSONAL" class, Confidential and Private to their standard classes, and everything else to Public. FreeBusyStatus maps Free to Transparent, Tentative to Tentative, Busy to Opaque, and both Oof and WorkingElsewhere to Other. The fallback is None. ConvertAttendees uses the single Graph attendee type for two things: Resource gives a resource type, and Optional gives the optional-participant role. ResponseType maps onto our part-status values.

The need is not a bug in these mappings. The whole integration is moving from the beta SDK to the stable v1.0 SDK. Every reference to Microsoft.Graph.Beta.Models has to become Microsoft.Graph.Models, and the same goes for request-builder namespaces elsewhere. Because this file writes the namespace out in full, I have to change each qualified name, not just the using line. The aliases at the top for Attendee and AttendeeType still point at our own RenriVel types, so they stay as they are.

I could add a global using alias and leave the qualified names untouched. The code already prefers explicit qualification at every ambiguous point, though, and a hidden alias would make it less obvious which SDK is in play. A plain rename keeps the code honest and easy to grep. The mapping tables themselves must not change. The goal is only to move to a new package while behaviour stays identical.

The risk is enum members that exist in beta but differ or are missing in v1.0. I probably expect Sensitivity, FreeBusyStatus (including WorkingElsewhere and Oof), AttendeeType and ResponseType to carry the same members in v1.0. If any were missing, the compiler would flag it, so the build is the first check. Nullability also needs a look: the Graph attendee sequence and its elements are nullable, and the v1.0 properties may be declared differently.

Other files need the same treatment. These include the free/busy GetSchedule code, the to-Graph attendee conversion, mail conversion and message rules. The Teams client needs it too, including the root Microsoft.Graph namespace and the Users.Delta request builder. In mail conversion, Microsoft.Graph.Models brings in a Message type that can collide with a name already in scope, so an explicit alias is needed there. The project file's package reference also has to switch, and any remaining Beta usings across the solution need a search.

Tests should pin down each mapping against the v1.0 enums. All four sensitivity cases need checking, including the Public fallback. Every FreeBusyStatus value should map correctly, with null giving None. A Resource attendee should stay Required, and an Optional attendee should get the optional role. Each ResponseType should be checked, with the default landing on None. Matching free/busy assertions for Oof and WorkingElsewhere mapping to BusyUnavailable are also worth adding.